The effect tables in CardEnumTypeExtension use condition names that this enum does not define, so those tables do not build. The tables should work with those names as they are, and every existing member and its number must stay as it is.

The enum currently defines only its descriptive members, ending with SameCardPlaced, SameCardNotPlaced, MyHandCardExist and TargetHandCardExist. Their values come from declaration order. The tables in CardEnumTypeExtension refer to a different set of names, such as DiceValue or IsDouble, and probably expect fixed numbers from 1 to 12. I could rename the existing members or rewrite the tables. Renaming would break other callers and any stored integer values. Rewriting the tables would mean matching every entry by meaning, and that is error-prone. C# allows several names to share one value, so I will add the table names as aliases with explicit numbers and leave the existing members where they are. The other enums the tables use get the same treatment.

There are two catches with duplicate values. ToString and Enum.GetName may return either name for a shared value, so logging or string-based saving could change. A switch that lists both names of the same value will no longer compile. I still need to check each alias number against the member the tables actually mean. A test should check that each alias has its expected integer, and that string round-trips still work wherever they are used.